When an object is grabbed, the grab does not start until the network ownership request comes back. The start pose is recorded late and ObjectManipulationStarted fires late. The grab should begin immediately, with input ignored only until ownership is granted.

Right now EnterSelection clears m_isOwner and then awaits RequestOwnership. Only after that does it set up the Transformers, record m_startRotationObject and the other start values, and invoke ObjectManipulationStarted. That setup runs even if the request is refused, but it is delayed by however long the request takes. The start pose is then captured at the wrong moment, and listeners hear about the grab late. The flag is the only thing that should depend on ownership. So I start the request and keep the pending task. I do all the setup synchronously and raise the event. Then at the very end I await the task and assign m_isOwner. While the request is pending, or if it is refused, the flag stays false, so ProcessInteractable still ignores input. I update the comment to match.

The sibling grab interactable has the same shape in OnSelectEntering and needs the same reordering, with the await after base.OnSelectEntering. One edge case still needs a look: the selection could end before the request resolves, and the flag would then be set afterward. A test should call EnterSelection while the ownership request is still pending. It should assert that ObjectManipulationStarted has already fired and the start pose is recorded. It should also check that input is ignored until the request resolves, and ignored for good on refusal.